In the foreign key editing dialog, an incomplete column pairing (a row whose key column is left empty) is accepted instead of keeping the dialog open. Also, if saving the new foreign key fails after the existing constraint was dropped, the table ends up missing its original constraint. The dialog should stay open on invalid input and leave the table unchanged when a save fails.

Right now the loop over GridDataSrc rows skips some rows with continue and counts the others through rowIndex. A row whose FKeyColumnsID cell is DBNull falls into the counting branch, so a half-filled pairing goes on as if it were valid. I'll check that cell for System.DBNull before the counting branch, set DialogResult to None and return, so the dialog stays open and nothing touches the table's constraints.

The second problem sits in the try block. When this.constraint is found, it is removed with Constraints.RemoveAt, and then foreignKeyConstraint is added. If that Add, or anything after it, throws, the catch shows the error and sets DialogResult to None, and the old constraint is gone. I'll set a local removed flag right after the RemoveAt. In the catch, if the flag is set, I take foreignKeyConstraint back out when IndexOf finds it, then re-add this.constraint. If the removal never happened, the catch does no rollback. Re-adding probably goes to the end of the collection, not the old index; that looks acceptable, though the ordering needs a look. A test should cover a DBNull key row keeping the dialog open, and an Add that fails after removal restoring the original constraint.